The WebSocket connection class does not build as it stands. It refers to the HTTP CONNECT proxy type from the socket client library without importing that type's namespace. Several error-reporting calls are also written in a form the current error-logging API does not accept. As a result, the class cannot be compiled into the new test project, so nothing checks WebSocket text and binary echo or tunnelling through an HTTP CONNECT proxy. The class should compile cleanly with its runtime behaviour, logging and error handling unchanged, so those tests can run.

Today the socket handler builds its proxy path around `HttpConnectProxy`. It creates one when a proxy address is configured and inspects it in the proxy-completed handler, where it reads `ProxyEndPoint` and `TargetHostHame` for the error message. The only SuperSocket namespaces imported are `SuperSocket.ClientEngine` and `WebSocket4Net`. The proxy classes live in the `Proxy` sub-namespace, so the type name does not resolve. Importing `SuperSocket.ClientEngine.Proxy` is the smallest fix. Fully qualifying each use would also work, but it would be noisier and would be easy to miss at one site.

The second problem is the `_ = MTError.AddError(...)` pattern. It appears in the message-received catch block, in both proxy address lookups that return early when `WinAPI.GetHostAddresses` yields nothing, in the proxy error handler, in the disconnect catch, and in the dispose/close catch. A discard assignment only compiles when the call returns a value. My reading is that `AddError` probably returns void in the build this file now compiles against, and assigning void to a discard is a hard error. I still need to check the actual signature. If it does return something, such as a Task, dropping the discard is harmless: the call still runs, the result is still ignored, and the enclosing methods are not async, so no await warning appears. Writing the calls as plain statements works either way, so I prefer that to adjusting the signature, which other callers depend on.

Nothing about control flow changes. Every site keeps the same arguments, the same severity, the same action, the same message text and the same follow-up. The message handler still sets `IsConnected = false`, calls `CloseSocket()`, and raises `OnError` with the exception. The address lookups still return null in one case and return plainly in the other. The dispose path still swallows the exception after logging it. I should do this as a mechanical edit and not be tempted into reworking those handlers.

Some edge cases deserve a thought. If `AddError` itself throws inside a catch block, the behaviour is the same as before, because the discard never guarded against that. In the proxy handler the `proxy?.` null-conditional accesses stay, since `sender as HttpConnectProxy` can be null for an unexpected sender. The message text includes `e.Message.SubstringBefore(ReceiveLogMaxMsgLength)`, which is unchanged.

Other files move with this. The HTTP connection class is getting a default form content type for bodies sent without one. It also swaps the order of cookie `PerDomainCapacity` and `Capacity` so that `Capacity` is never set below the per-domain value. Its tests go in the same test project, and I should probably check that no other source file still uses the discard-on-`AddError` form or a missing proxy import, since the whole project has to compile together.

The tests to pin down are the WebSocket ones. A loopback echo server performs the RFC 6455 handshake and echoes text and binary frames, and the connection should open and get back exactly what it sent for both message kinds. A third case sets `WebSocketConnection.ProxyAddress` and `ProxyPort` to a loopback HTTP CONNECT proxy that checks the CONNECT line names the target port before tunnelling. That case exercises the `HttpConnectProxy` path this change makes compile. The tests should also reset those static proxy settings so one case cannot leak into the next.